The seven-segment digit viewer renders wrongly, and the panel that lines several of them up cannot drive it. Nothing drawn reaches the screen. The middle bar sits too high by the top margin. Bar width, gap and point geometry set from outside are reset on every redraw. The decimal-point argument to DrawDigit is ignored. The designer's expandable style property lists no sub-properties. I want each cell to show the right segments for the digit it is given, keep its configured geometry and colours, follow its size, and show the point only when asked, so the panel displays numbers correctly.

Right now DrawDigitInitialize works out the corner points from the margins and the size. pLeftMedium and pRightMedium use only Math.Round((height-1)/2d) and leave out topRemender, while every other row adds it. So the middle bar sits one top margin above centre. The same method also resets widthOfDigitalBar, pixelOfEmptyBetweenTwoBars, DPointRadius and distanceFromDPointToBottomRight to fixed values, and DrawDigit calls it first. Anything the panel assigns to those public fields is therefore lost. The final step of DrawDigit is graphicObject.DrawImage(btDrawArea,0,0), which copies the buffer onto itself, so nothing reaches picBox.

I'll make btDrawArea the single drawing surface and let picBox own its display. In DrawDigitInitialize I rebuild the bitmap, and the Graphics taken from it, only when the control size changes. I clamp each side to at least 1 so a zero-sized control doesn't throw. I then hand the bitmap to picBox.Image, dock picBox to Fill so it follows the cell, and finish each draw with picBox.Invalidate(). The redraw method that comes just before DrawDigit, which the panel probably reaches through RefreshDigit, also gets an Invalidate. I could keep a Paint handler that blits the bitmap, but picBox already holds the image, so invalidating it is simpler.

The geometry defaults move into the constructor next to the margins and bViewDPoint = true. That way they are starting values and no longer get overwritten. The middle row gains topRemender. For a height of 85 that gives 4 + 42 = 46, where it used to be 42. DrawDigit will read its bDrawDPoint parameter instead of this.bViewDPoint. The click toggle already passes bViewDPoint in, so it behaves the same. The panel, though, can now pass a point for each cell. DrawDigit will also record drawNum, so later toggles and refreshes redraw the current glyph and not a stale one. bViewDPoint becomes public because the panel sets it when it builds each cell. The drawing code needs clearDrawArea, which fills the whole bitmap with bgSbr, and displayArea. displayArea fills the rectangle between two corners with frSbr, both corners included, hence the +1 on width and height.

Edge cases: glyphs 16 and 17 still never get the extra point. A digit that matches no glyph, such as 18, should leave the cell cleared with only the point if one is requested. Rebuilding the buffer on resize matters because the panel now sets each cell's Bounds before calling DrawDigitInitialize.

The panel has to match. It should set bgSbr.Color and frSbr.Color, set bViewDPoint, and convert its 0-to-1 bar ratio into pixels for widthOfDigitalBar. It should lay the cells out left to right, call DrawDigit instead of DrawDigital, and have RefreshDigitalPannel refresh every cell. Separately, MySelfTypeConverter.GetProperties returns null, so expanding a CStringStyle shows nothing. Returning TypeDescriptor.GetProperties(value, filter) lists the real sub-properties.

A test should read back pixels from picBox.Image with 4-pixel margins. It should probe one point per segment, with the middle row taken as top plus half the box, and one point near the bottom-right corner for the decimal point. It should check that 2 lights ABDEG with no point and that 7 with the point lights ABC and the point. It should check that 18 lights only the point. On the panel side it should check floats with zero-stuffing and with a blank plus minus sign, and that a number with more digits than cells still shows digits in every cell.